The AlfaValueType members have been renamed: Bool becomes Boolean, Image becomes Picture, and others change too. The Word table export still compares cell values against the old names, so it no longer builds against the renamed enum. It needs to compile again and keep its current output.

The export code looks at each cell's aVal.Type in three places. It centres bool cells through a w:pPr/w:jc paragraph property. It treats image columns specially when colInfo is present, reading the cell string from AlfaStrValue. In the text switch it writes "x" for a bool whose value text is "1" and leaves the cell empty for any other value. All of these compare against AlfaValueType.Bool and AlfaValueType.Image. Those names now appear as Boolean and Picture elsewhere in the project, for example in the other PrideRen file and in the editor code. So the fix is to use the new names with the same logic. I could add aliases to the enum instead, but the other call sites are already moving to the new names, so matching them keeps things consistent.

Nothing about the behaviour should change. The "1" check and the centring stay as they are. I still need to look through the rest of this file for any other old member names, such as Int, Float or Ref. A test should export a table that has a bool column and a picture column, then check that "x" appears only for "1", that bool cells are centred, and that pictures are still embedded.